The storage utility service produces compiler and code-analysis warnings from a few small spots. One is a local variable that is assigned and then returned straight away. Another is a process result that is captured but never read. The others are String.Format calls with no format arguments, used to build diskpart script lines. I want these cleaned up so the warning list gets shorter and real problems are easier to spot. Behaviour must stay exactly the same.

This is pure cleanup. DeleteUnreferencedMovies stores the result of MediaDBUtils.DeleteUnreferencedMovies(GetMxDir()) in strResult and returns it on the next line, so I can return the call directly. In the loop over newDiskList, the output of Utils.ExecuteProc running cvlabel with "-fG -u" is assigned to answer, which nothing reads, which is why the analyzer flags it. I'll keep the call for its side effect and drop the assignment. I won't start checking the output here: that would change behaviour, and how failures surface (the surrounding try/catch) should stay as it is. In the diskpart script builders, literals like "clean", "create partition primary", "attributes disk clear readonly" and "select partition 1" go through String.Format with no arguments. None of them contains braces, so passing them as plain strings gives the same text. The calls that take diskNumber or volumeNumber really do format something, so they stay.

The edge case I checked is whether any argument-less format string holds a literal brace that String.Format would treat specially. None does, so the script text is unchanged. Nothing else in the file should need to change, because signatures and return values stay the same. A test, or a quick check of the script sent to DiskPartUtils.DiskPartRunScript, should confirm the command sequence matches byte for byte. It should also confirm that DeleteUnreferencedMovies still passes through the utility's string.